The nested button type on MessageBoxDialog is called MessageBoxButton2. The name gives no hint of what it is, and the trailing "2" suggests a second or competing version of something. Every caller that builds dialog buttons has to spell out this confusing name. We want the type to have a clear, descriptive name that says it describes a button's text, kind and callback. It should behave exactly as before, and every call site should read naturally.

Today MessageBoxDialog exposes a nested sealed class, MessageBoxButton2, holding Text, ButtonType and a Callback. Every ShowMessageBox overload takes it as a params array. The class in this file builds these buttons in two places. One is a warning with Primary and Secondary buttons, where the primary button opens a help link through Process.Start. The other is a single Primary button. AppSession and BuildingModelCommitter construct the same type, and so does the confirm helper inside MessageBoxDialog. I'm renaming the type to ButtonSpec because it is only a description of a button, not a control. I'm doing a pure rename rather than adding an alias or a wrapper type, which would just leave two names around. The fields stay as they are, so object initializers only change the type name.

The ShowMessageBox signatures must switch their params arrays to ButtonSpec[], and every call site across the project must follow. That includes the MessageBoxService variant, which has its own MessageBoxButton2 with ButtonText. It probably deserves the same rename at the same time so the names don't diverge. I still need to search for any remaining references, including reflection or string-based lookups. Behaviour is unchanged: button ids are still assigned in order and clicks are still routed the same way. So no new test logic is needed beyond the build compiling and existing dialog tests still passing.